Two GUI bugs, seen under Mono, need fixing. First, pressing a Ctrl shortcut such as Ctrl+Q while the log list has focus can crash the whole GUI. This is because Mono's list control, with selection turned off, throws when it handles the key for its search. Second, when a poll of the service fails, for example because the service is running but not answering yet, the status bar stops following the service. It should keep showing the service going on and then off as it really does.

The form's TFTPServer_KeyDown handler handles Ctrl shortcuts. It probably leaves the key press to carry on to the focused control. Under Mono, the log list uses SelectionMode.None, and when a key reaches it the list runs its type-ahead search and throws, which ends the GUI. My fix is to mark Ctrl key events with SuppressKeyPress in the form handler, so they never reach the list. I prefer this to changing the list's selection mode or wrapping the list, because it keeps the shortcut logic in the one place that already owns it. The test raises Ctrl+Q through the handler and checks that SuppressKeyPress is set.

For the status, the service counts as running when its lock file holds the pid of a live "mono-service" process. A poll can still fail while the service is not answering yet. My guess is that the polling code currently stops or stalls after such a failure, so the label on statusBarService never updates again. That polling code still needs a look. The fix is to keep polling and keep setting the label from the lock-file state even when the query throws. For the test, I start a process renamed to mono-service with exec -a, write its pid to the temp lock file, and pump events until the label shows TFTP_STATUS_ON. Then I kill the process, delete the lock file, and expect TFTP_STATUS_OFF. The wait has a 10-second limit so the test cannot hang.